Loading a Unit from XML or JSON wipes out the permission it already holds, because permission is never part of the serialised data. Reloading a unit's data should leave its existing permission in place, just as it already keeps the unit's identity and Tag.

FromXml and FromJson on Unit deserialise into a temporary Unit through BaseGlobals.ConvertFromXml or ConvertFromJson and then call CopyFrom on it. The existing comment says this is done so the instance keeps its identity and Tag. But _Permission is not in the xml, so the temporary unit probably has a default permission. CopyFrom then seems to copy that default over the live value. I should confirm in CopyFrom that _Permission really is among the fields it copies.

I could leave _Permission out of CopyFrom, but Clone may rely on CopyFrom copying it, so changing CopyFrom would be riskier. It is simpler to save _Permission before CopyFrom in both methods and put it back afterwards. I will widen the comment in FromXml to explain why. A test should give a unit a non-default permission, call FromXml and then FromJson with data from a unit that has a different permission, and check that the original permission is still there while the other fields are updated.